Throughout the Set1660 tool, the registry value names for user settings are typed as bare string literals at every call site. Examples are the recent-WAV history slots HisOpenWav1 to HisOpenWav5, LastOpenWav, LastOpenFile, LastOpenFirm, LastOpenTerm, ComPort and the voice-download defaults. A typo in any one of them would quietly read or write a different value, and there is no single place to see which names the application uses. Every read and write should refer to one shared definition per value name. The names stored in the registry must not change, so existing user settings keep working.

In this file, the routine that keeps the recent-WAV history reads five registry values under AppOrg.m_rrtRegRoot_Usr and AppOrg.m_sRegKey_Usr_Set through AppPub.GetStringReg. It skips any value that is blank or whitespace and any value equal to sAddVal, collecting the rest into al. It then writes the slots back through AppPub.SetStringReg. For each slot it writes al[n] if nCnt is greater than n, and otherwise writes an empty string. Every one of those calls names its value with a literal from "HisOpenWav1" to "HisOpenWav5". That makes fifteen literal occurrences in this block alone, five for reading and ten for writing, and each read has to agree exactly with its two writes.

That is the weak point. If a read says "HisOpenWav3" and the matching write says something slightly different, the history drifts with no error at all, because the registry happily accepts any name. The same literals are scattered through other forms too: "LastOpenWav" in the WAV picker, "LastOpenFile" in several load and save paths, "LastOpenFirm", "LastOpenTerm", "ComPort", and the "VoiDlDef1", "VoiDlDef2", "VoiDirUse" and "VoiType" group. I want each name defined once. AppOrg already holds m_rrtRegRoot_Usr and m_sRegKey_Usr_Set, so it is the natural home for constants such as ST_REGVAL_HIS_OPN_WAV1 through ST_REGVAL_HIS_OPN_WAV5, ST_REGVAL_LAST_OPN_WAV, ST_REGVAL_LAST_OPN_FILE and the others.

The shape of this routine invites a bigger refactor: an array of the five names and a loop in place of the repeated read blocks and the n++ / nCnt > n ladder. I am deliberately not doing that now. The goal is a mechanical name substitution that can be checked line by line against the old literals. Keeping the control flow identical means the order of reads, the de-duplication against sAddVal, the whitespace filtering and the blank-filling of unused slots all behave exactly as before. A loop over a name array can come later, once the constants exist and are trusted.

The main risk is the constant values themselves. Each one has to equal, character for character, the literal it replaces. Otherwise users lose their stored history, last-opened paths and COM port after upgrading, with nothing to signal it. I have to check the case and spelling of each constant in AppOrg, especially the WAV history numbering, since swapping two slot names would reorder the history. I also need to find every other reader of these values, such as the code that fills the recent-WAV menu or restores the COM port at startup. Those places probably still use literals, and they need the same switch so that reads and writes share one definition.

Beyond this file, the other forms get the same treatment. That covers the WAV picker that records LastOpenWav, the voice-download settings writer with its four values, the COM port selection, the hex and command-file load and save paths that record LastOpenFile, and the firmware and terminal file pickers that record LastOpenFirm and LastOpenTerm. A search for the old literals across the whole project afterwards should come back empty apart from the constant definitions.

For testing, the key fact to pin down is that each AppOrg constant's string equals the legacy name. A simple check comparing each constant against its expected literal catches any accidental rename. Beyond that, I want to seed the registry key with known HisOpenWav1–5 values, add a new WAV path, and confirm the resulting slot contents and order match what the old code produced. That includes the cases where sAddVal is already in the history and where fewer than five entries exist, so the trailing slots are written as empty strings.